The NumberPicker property setters for Value, MinValue and MaxValue cast their value to int even though it is already an int, in both the range checks and the SetValue calls. The noise makes the validation logic harder to read. The setters should be tidied so the intent is clear, with exactly the same behaviour.

The setters for Value, MinValue and MaxValue each cast the incoming value with (int) before comparing and before passing it to SetValue. The getters return (int)GetValue(...), which probably means the properties are declared as int, so the value in each setter is already an int and those casts do nothing. They only clutter conditions that carry real rules. Value must lie between MinValue and MaxValue, inclusive, or it is ignored. MinValue is accepted only if it is at most the current Value, and MaxValue only if it is at least the current Value. I drop the casts on value and keep the casts on GetValue, because GetValue returns object and the comparison needs an unboxed int.

The comments describing silent rejection, such as 150 against limits 0..100, stay as they are. Existing tests should pass unchanged. A test could still pin the boundaries: Value equal to MinValue or MaxValue is accepted, a value just outside either limit is ignored, and MinValue equal to Value is accepted.